The monthly employee time summary report page carries a long list of using directives for namespaces it probably never uses. These include project-specific ones as well as Excel, Word, PDF and JSON libraries. The page should keep only the imports it actually needs. That makes its real dependencies clear and keeps it compiling without unrelated assemblies.

The code-behind for relatorios_rptPontoResumoMensalEmpPagina imports the project namespaces Contexto, Resources, Persistencia, ClassesComuns and ClassesLegado. It also imports ClosedXML.Excel, the DocumentFormat.OpenXml Wordprocessing and Spreadsheet namespaces, iTextSharp.text, iTextSharp.text.pdf and Newtonsoft.Json. I think the page body does not reference any of these. They add noise and tie the page to assemblies that may not otherwise be needed. Importing both the OpenXml Spreadsheet and Wordprocessing namespaces alongside iTextSharp.text also invites ambiguous type names such as Font or Paragraph. I plan to drop them and keep the System.Web and System.Data.SqlClient imports. Another page with the same class name gets the same cleanup, losing PrireDor and the iTextSharp imports.

Before I remove anything, I still need to check the rest of the class for any type that resolves through one of these namespaces, including types named only in extension methods or attributes. If one turns up, that import stays. The check that matters is that the project builds cleanly and the report still renders.